The device class does not yet do its part for the rest of the system. GetNextTask always returns nothing and ProcessTaskTrigger ignores its trigger, so queued tasks never run. AddTask passes its options and timeout to the task constructor in the wrong order. Update notifications carry only the data type, not the device, location, value or whether the item was removed. RemoveData raises no notification at all. Other parts also refer to data names, a priority kind and a device name property that the device does not provide. Task processing and change notifications need to work end to end.

Today the task side of the device is hollow. GetNextTask returns null unconditionally and ProcessTaskTrigger returns before doing anything, so whatever is queued through AddTask just sits there. AddTask also builds its DeviceTask with timeout placed before options, but the constructor takes options then timeout. The call has to follow the constructor's order. RemoveTask calls tasks.Remove directly, and I would rather it tolerate a null list with tasks?.Remove than throw inside the lock.

For selection, a candidate task is one in ReadyToExecution or InProgress whose NextStepDelay has reached 0. Tasks that carry the System_CancelTaskProcess app field are skipped. Among the candidates, the highest Priority wins. I use OrderByDescending plus FirstOrDefault because LINQ ordering is stable, so between equal priorities the first queued task wins, provided Tasks yields them in queue order. That is probably the case, but I still need to check how Tasks builds its snapshot and whether it locks. ProcessTaskTrigger becomes a plain forward: every task with a matching DataType gets ProcessTrigger(trigger, mandatoryProcess). I still need to confirm that DeviceTask.ProcessTrigger behaves as the name suggests.

The notification delegate only carries a DataType, which forces listeners to query the device again and leaves them unable to tell which device fired when several share a handler. I am widening _OnUpdateData to take the device, the data type, the location, the value and a remove flag. SetData passes its own location and value. FireOnUpdateData, DiscardDataChanges and UpdateLastExchangeTimestamp keep their "refresh everything" meaning through DataType.None, with Undefined location and a null value. RemoveData now looks the item up first and notifies with remove set to true and the old value, but only when the key was actually present. Removing a missing item stays silent. Every subscriber to OnUpdateData elsewhere has to move to the new signature, and the provider's SetData and RemoveData, which now reach devices through GetDevicesByObjectID, will drive these events.

Other parts use names the DataType enum lacks. Truly new data (UID, Battery, SoftwareVersion and the rest) gets new members. Where a name means something that already exists, I add an alias with an explicit value instead of a new member, such as Name for ID_DisplayName or State for Data_Status, so both spellings resolve to one key in localDataObjects. The aliases go at the very end. An explicitly valued member placed in the middle would make the following implicit members count on from the alias's value and collide with existing ones. One caveat: a switch that lists both an alias and its original gets duplicate case labels, and ToString on such a value may print either name. I also add the small Priority enum and a DeviceName property that returns ToString(), because other code refers to them.

Tests should cover several cases:
- GetNextTask returns the highest-priority eligible task, skips cancelled tasks and InProgress tasks with a nonzero NextStepDelay, and picks the earlier of two equal-priority tasks.
- ProcessTaskTrigger reaches only tasks of the given data type.
- A task made through AddTask keeps the options and timeout it was given.
- SetData raises the event with this device, the location and the value.
- RemoveData raises it once with remove set to true for an existing key and not at all for a missing one.
- Each alias compares equal to its original.